Every AI request in the editor is sent with the role's system prompt. The second review (AI二审) needs to send each segment's first-review reply under its own secondary review prompt, which it cannot do today. A request should be able to carry its own system prompt. Requests that set none should keep the role's prompt.

Right now the request builds its prompt from GlobalVariables.systemPrompt. It swaps "10条" for a NUL marker, turns "20条" into twice answerCount, then turns the marker into answerCount, so no request can send anything other than the role's prompt. The second review wants SecondaryReviewPrompt_Simple2 instead. I'll give AiRequest a public Prompt field, where Nothing means "use the role prompt", and choose between them with If(Me.Prompt, GlobalVariables.systemPrompt). Swapping the global systemPrompt for the length of the loop would also work, but that is shared state, and a failure partway through would leave it changed.

The count replacement still runs on whichever prompt is chosen. If the secondary prompt has no "10条" or "20条" it passes through unchanged. An empty string is not Nothing, so it would be sent as an empty prompt, not replaced by the role prompt. A test should check that a request with no Prompt still gets systemPrompt with the counts rewritten, and that a request with Prompt set sends that text.